The static accessor on AppBootstrap that exposes the PlaceableTemplateLoader is named `Requester`, which hides what it does. Callers that read placeable templates from the Custom folder and resources are hard to follow. The accessor's name should describe the template loader it holds.

AppBootstrap keeps a private static `requester` field and a public `Requester` property with a private setter. The static constructor assigns it a new `PlaceableTemplateLoader` built from a `DefinitionReader`. The name is a misnomer. The object loads placeable templates and makes no requests, and it sits next to `Api`, which is the real network client, so `Requester` invites confusion. I'm renaming the field to `templateLoader` and the property to `TemplateLoader`, and I'm keeping the explicit get and private set so the shape of the API doesn't change.

This is a pure rename, so every reference has to move with it. That includes the view that touches the property to force the static constructor to run, and PlaceableTreeBuilder's calls to `LoadTemplatesFromCustomDirectory` and `LoadTemplatesFromCustomResources`. Other files probably reference `Requester` too, so I'll search the whole solution. Any reflection or string-based lookup of the old name also needs a check. The compiler is the main test here. Beyond that, it's worth confirming that template trees still load.